On a crowded level, the random placement loop in Game1 can spin without end. Rejected spots, such as wall tiles or cells near a hero, never use up one of the 25 allowed attempts. Every try should count, so that placement always gives up after 25 attempts.

Right now the do/while picks randomX and randomY and sets superOK. It increments count only at the bottom of the body. The tile check and the hero-proximity check leave through continue statements, which jump straight to the while test (!superOK && count < 25) and skip the increment. On a level that is mostly walls, or tight around the heroes, almost every draw is rejected that way. count barely moves, and the loop can run for a very long time. The comment there even describes this as intended. I want the cap to bound the work done, not just the number of draws that get past the early rejections.

The simplest fix is to increment count as the first statement of the body, so no continue can bypass it. Duplicating count++ before each continue would be brittle whenever someone adds another check. The stale comment has to go, and a short one should explain that every try counts. One side effect is that placement now fails more often on dense levels, and the code after the loop already handles reaching 25 without placing anything. A test should use a level where every candidate is a wall or sits next to a hero, and assert that the loop ends after exactly 25 iterations with nothing placed.